The range label in the picker row is not horizontally centred on this layer. It is placed at half the screen width, so when the layer's own width differs from the screen it drifts sideways. It should sit centred on the layer so the row looks right.

Today MyRangeLabel is created from MyRangeLabelFormat with "#" replaced by KMessageBox.RangeValue. It gets centre text alignment and is positioned at MyScreenSize.Width / 2 horizontally and MyScreenSize.Height / 16 vertically. Centre alignment only affects the text inside the label, so its place on the layer depends entirely on that x value. If this node's ContentSize.Width is not equal to MyScreenSize.Width, half the screen width is not the layer's middle, and the label ends up off-centre.

I'll take the x coordinate from this.ContentSize.Width / 2 so the label centres on the layer. The rest of the picker row probably already lays out against the layer, which would keep everything consistent, but I'll check that. I'm leaving the vertical placement on MyScreenSize.Height. The null placeholder that keeps MyButtons and MyMenus index-aligned stays as it is. A test should set up a layer whose content width differs from the screen width and assert that the label's PositionX equals half the content width.